Across the AM classes, the unqualified name AomObject should reliably mean the type in ValroTro.Aom.Generic. Every file pulls in a long list of ValroTro namespaces, many apparently unused, so that name can probably resolve ambiguously. These files should compile cleanly with only the imports they need.

This file opens ValroTro.Aom, ValroTro.Aom.Generic and several other ValroTro namespaces, including Serialization.Formatters, Enums, Aam.Rules, Events.Delegates, TimeConditions, Exceptions.Policy and Exceptions.Generic. When that many namespaces are open, a plain reference to AomObject can probably match more than one imported type, or start to the moment the library adds one. I could write ValroTro.Aom.Generic.AomObject at every use, but that touches many lines across many files. I can't drop ValroTro.Aom or ValroTro.Aom.Generic either, because other types still come from them. A using alias named AomObject that points at the Generic type is better. It beats types brought in by namespace imports, so the name is fixed in one line per file.

I also want to remove the imports that seem unused. That cuts down how many names can clash, but I still need to check that nothing in this file relies on them. The alias sits inside the Brisafen.AM namespace block, so a type called AomObject declared in that namespace itself would conflict with it. I should look for one. The other AM files need the same alias and cleanup. A test should show the project builds without ambiguity errors and that AomObject binds to ValroTro.Aom.Generic.AomObject.